Opening the weapon store several times makes a single button click change the weapon several times, once per past opening. Each click on a weapon button should switch weapons exactly once, however often the store has been opened or closed.

In WeaponStoreUiHandler, OnEnable adds a lambda listener to each of unarmedBtn, swordBtn, bowBtn, rifleBtn and pistolBtn every time the object is enabled. Nothing removes them, so the onClick events pile up copies and one click fires ChangeWeapon once per past enable. The doc comment on OnEnable describes exactly this.

Cached delegates with matching RemoveListener calls in OnDisable would be one way, but the listeners are inline lambdas, so the same instance can't be removed later. Clearing each button's runtime listeners with RemoveAllListeners before re-adding is simpler. It only clears listeners added from script, not ones set up in the inspector, which is fine here. I'll also update the doc comment to match. A test should enable and disable the store several times, click each button once, and check ChangeWeapon runs once with the right index.